The client's calls to the web services misbehave in several ways. A server reply with an empty body is reported as an error and its content is replaced with error text. Uploads are probably sent to a wrong address because a base URL gets put in front of the page twice. A configured web services URL without a trailing slash gives broken request addresses. Trigger uploads send a misspelled account ID parameter. Message retrieval returns a true/false string where the message text belongs. Requests from Email2DB clients whose user agent carries extra text are not treated as raw XML. All of these should work correctly.

Both HTTP helpers in clsServerConnection test the result with `HTTPTransferredData = Nothing`. For a String, VB treats that as a comparison with the empty string. So a successful reply with an empty body takes the error branch, and its data is overwritten with `HTTP.LastErrorText`. I am switching both helpers to `Is Nothing`. Then only a null return from `QuickGetStr` or `PutText` counts as a failure, and an empty body goes to the Else branch. HTTPPut also builds its address as `ServerURL & Page`, while HTTPGet passes `Page` straight to `QuickGetStr`. Callers probably already supply a complete address, or the helper builds one earlier, so the extra prefix should go and PUT should use `Page` the way GET does. I still need to check how `Page` is built before that call.

The WebServicesURL read from the login XML is used as a base and page names like "getmessage.xml" are joined onto it, so it needs a trailing slash. I will add one only when the value is non-empty, using `AppendToEndIfCharMissing`, so an empty setting stays empty. I want to confirm that helper does what its name says. PutTrigger sends "accountd", and I am correcting it to "accountid" to match PutAccount.

Elsewhere, GetMessageMime and its preview variant return the Boolean from HTTPGet as a String. They should return `Server.HTTPTransferredData` when the call succeeds. clsUserClient compares UserAgent with "Email2DB" for exact equality, and that should become a contains check. Tests should cover these points: an empty 200 reply leaves the data empty instead of replacing it with error text, a PUT goes to the intended URL with no doubled prefix, a trigger upload sends accountid, a WebServicesURL with or without a trailing slash ends with exactly one, and message retrieval returns the body text.